When the scene is reloaded, or the test harness clears what is in play and starts over, the screen line and the "click" command still act as if the game were loaded, because an earlier controller lingers. The logo phase should show correctly again. Tests also need to run the application's quit step without going through the input loop.

Right now Screen and the "click" case in Execute decide whether the game is loaded by checking whether `controller` is null. That static field is set once and never cleared. So after a scene load, or after a test destroys everything in `Engine.inPlay` and calls `Program.Start()` again, it can still point at an object that is no longer in play. Screen would then print game state instead of "logo", and "click" would be accepted against a dead controller. The real question is whether the controller is in play, so I'll put a `GameLoaded` check on `Engine.inPlay.Contains(controller)` and use it in both places. Nulling the field wherever objects are destroyed would mean chasing every destroy path, and there is probably more than one.

The OnApplicationQuit broadcast to objects in play sits at the end of the main loop, so only a full run reaches it. I'll move it into its own public method, which the loop calls after it ends. Tests should check that the screen reads "logo" for just under three seconds after a fresh start, even when an earlier run left a controller behind. They should also check that clicks are refused until the game scene is in play.